The Community administration service has no way to search terms of use or to load the terms-of-use management screen's initial data. Clients can only create, change and delete terms of use through CUDTermsOfUse. An admin screen needs to open with its results and paging state already loaded, and then to search on new criteria.

The client-side proxy wraps each service operation the same way. It calls Channel.BeforeRequest with the operation name, forwards to Channel.Service, reports any exception through Channel.OnError and rethrows it, and always calls Channel.AfterRequest in a finally block. CUDTermsOfUse already follows this pattern. I am adding two operations to the administration contract interface: InitTermsOfUseManagementModel for the screen's initial load and TermsOfUseSearch for later searches. The proxy class has to implement both, or it won't compile against the interface.

I'll copy the existing wrapper shape exactly rather than write a shared generic helper. That keeps the operation-name strings, the error hooks and the rethrow-with-throw behaviour consistent with the neighbouring methods. The name strings have to match the method names, because the hooks probably log or route on them. A test should check that each proxy method forwards the request, returns the service's response, and calls BeforeRequest and AfterRequest with the right name, including when the service throws.